The main ribbon form's code-behind in WinSheets still has leftovers from its Visual Basic conversion. It imports Microsoft.VisualBasic.CompilerServices, the BackstageViewButtonItemBRATANIA property setter copies the field into an awkwardly named temporary before unhooking ItemClick, and both constructors chain to base() for no reason. Please tidy these into idiomatic C# without changing how the form behaves, so the file is easier to read and maintain.

FormMain still looks like translated VB. There is a using for Microsoft.VisualBasic.CompilerServices that probably nothing in this file needs, though I still need to confirm no helper from that namespace is used elsewhere in the partial class before I drop it. The BackstageViewButtonItemBRATANIA setter is marked MethodImplOptions.Synchronized. It copies _BackstageViewButtonItemBRATANIA into withEventsField_BackstageViewButtonItemBRATANIA, unsubscribes BackstageViewButtonItemBRATANIA_ItemClick through that copy, assigns the new value, and then subscribes again if the value isn't null. The local copy adds nothing here. The field only changes inside this setter, and the setter is already synchronized, so reading the field directly is equivalent. Both constructors also write ": base()", which the compiler does anyway for a parameterless base constructor.

I'll keep the change small. I'll remove the import, have the setter work on the field directly, and drop the redundant base() calls. I won't convert the synchronized setter to another pattern, and I won't touch the event wiring, the Init call, or the filepath constructor body, because that would go past cleanup. The edge cases to check are assigning null, assigning the same item twice, and swapping one item for another. Each should leave exactly one ItemClick handler on the current item and none on the old one. A test should pin down that clicking the current item fires the handler exactly once, and that a replaced item no longer fires it.